ComponentTextProperty and ComponentMaskedTextProperty each carry their own copy of the same regex-checked text setting: default value, current value, regex, help message, the Value setter that rejects non-matching text, and ToString. Only the mask sets the masked one apart. The duplication means any fix to how text is validated or shown has to be made twice and can drift. I want a single place that defines a regex-checked text setting, with both properties sharing it. The masked property must still not be a ComponentTextProperty, so it keeps its own editor, and behaviour must stay the same.

Right now ComponentProperty holds a protected static Check helper that throws an ArgumentException with regexHelp as its message when a non-null regex does not match the value, treating null as empty text. ComponentTextProperty and ComponentMaskedTextProperty both derive straight from ComponentProperty. Each repeats the _defaultValue, _regex, _regexHelp and _value fields, the DefaultValue property, a Value setter that calls Check, and a ToString that returns _value or the empty string. The masked class adds only _mask and Mask. The doc comment on the masked class says it does not derive from ComponentTextProperty so that it gets its own editor. The editor lookup probably matches on type in a way where a subclass would pick up the text editor, so I need to keep that separation.

The obvious shortcut is to make ComponentMaskedTextProperty inherit from ComponentTextProperty, but that breaks the editor separation the comment relies on. Instead I'll pull the shared part into an abstract intermediate class, ComponentCheckedTextProperty, with a protected constructor. Both concrete classes derive from it as siblings. ComponentTextProperty becomes a thin class that only forwards its constructor, and ComponentMaskedTextProperty keeps just the mask. Once the validation lives in one Value setter, the static Check helper on ComponentProperty has no callers, so I'll move its logic inline into that setter and drop Check from the base. Anything else in the project that calls Check needs a look first, since it is protected and a subclass elsewhere could use it.

Behaviour should stay exactly the same. A null regex accepts any text. A null value is checked as empty text but still stored as null. ToString still returns the empty string for null. The constructor still assigns the initial value directly without validation, as both classes do today, and I'll keep that as it is. The public constructor signatures of both concrete classes don't change, so callers shouldn't notice. Making the new base abstract stops anyone creating it directly and keeps it from being confused with a concrete editor type.

Tests should pin down several things. For each concrete type, setting a non-matching Value throws an ArgumentException whose message equals regexHelp, a matching value is stored, and a null regex accepts anything. Setting null with a regex that matches empty text should succeed and ToString should then return the empty string. DefaultValue and Mask should come back as passed in. A type check should confirm that ComponentMaskedTextProperty is still not assignable to ComponentTextProperty, so each keeps its own editor.